The Infrastructure help-context code no longer compiles against the current ProtocolType enumeration. It still uses older names for three experiment types: the DNA binding dye qPCR type, the fluorescence-probe allele discrimination type, and the qualification test type. As a result, the context-sensitive help that picks plate setup, thermal profile and graphical display pages by experiment type is broken. It should build again and keep opening the same help pages for each experiment type as before. The help page keys and the page each experiment type leads to must not change.

The help resolver works out a context ID from the first plate's protocol. For plate setup, thermal profile setup and graphical displays it reads experiment[0].CurrentProtocolType. It sets bDNABindingDye when that type is the DNA binding dye qPCR type, asks the experiment service whether the selected experiment supports MEA, and then, when MEA is off, walks an if/else chain over protocol types. Each branch sets a key such as "PlateSetupQPCRDNABindingDye" or "GraphicalDisplaysAlleleDiscriminationProbe" and looks it up in ContextPaths. Several later sections compute bDNABindingDye the same way.

The chain refers to ProtocolType.QPCRDNABindingDye, ProtocolType.AlleleDiscriminationFlourescentProbe and ProtocolType.QualificationTest. The rest of the Infrastructure code being brought up to date alongside this file uses QPCRdsDNABindingDye, AlleleDiscriminationFluorescenceProbe and QualificationTestResults. Those files also use QPCRFluorescentProbe, HRM, HRMCalibrationPlate and NULL in place of other older names, so the enumeration probably now exposes these as its members. My job here is to point each comparison at the current member with the same meaning. QPCRDNABindingDye maps to QPCRdsDNABindingDye, the misspelt Flourescent probe member maps to AlleleDiscriminationFluorescenceProbe, and QualificationTest maps to QualificationTestResults. I don't want to change the logic, only the enum references.

I could also rename the context ID strings to match the new enum spellings, for example "PlateSetupQPCRdsDNABindingDye". I won't. Those strings are keys into ContextPaths, and the comments say the incoming contextID is known to be in the mapping. Some keys, like the thermal profile and graphics "...AlleleDiscriminationProbe" ones, already differ from the enum name on purpose. Renaming the keys would mean touching the mapping source as well and could silently send users to the fallback page, so the keys stay exactly as they are. The using for Agilent.AriaMx.Util.UndoRedoServices is unused here, and probably won't resolve with the current references, so I drop it. The other Infrastructure files are trimming stale usings in the same way.

On edge cases, the first four sections guard the bDNABindingDye assignment with PlateCount > 0, but they still index experiment[0] in the chain that follows. The graphical display sections and the later ones don't guard at all. A comment already calls this out. I'm only updating the enum names, so that behaviour is unchanged, and it deserves its own look rather than being mixed into a rename. The MEA condition, (!bDNABindingDye && !bMEA) || (bDNABindingDye && !bMEA), reduces to !bMEA. I'm leaving it as is because simplifying it is outside this task. Branches for the other protocol types in these chains don't use the three old names, so I leave them alone. I should still confirm they compile against the current enumeration.

Beyond this file, every other Infrastructure reference to the old member names has to move to the current ones, or the project still won't build. That covers the experiment-type localization switches, the subtype switch, the plate analysis factory and its result group names, and the thermal profile default of NULL. I'll search the project for QPCRDNABindingDye, Flourescent and QualificationTest to make sure nothing is left.

A test should fix the mapping from protocol type to help key for each section. For a selected experiment whose first plate is QPCRdsDNABindingDye, AlleleDiscriminationFluorescenceProbe or QualificationTestResults, with MEA off, the resolver should return "PlateSetupQPCRDNABindingDye", "PlateSetupAlleleDiscriminationFluorescentProbe" and "PlateSetupQualificationTest" respectively. The equivalent ThermalProfileSetup and GraphicalDisplays keys should follow the same pattern, and each returned key should exist in ContextPaths. A second case with MEA on confirms that path is unchanged.